CloudStandInTests' constructor assigns Licence.TestKeys directly, but that member is now non-public to the test code, so the tests probably no longer build. Each test should register its own key without throwing away keys that other tests have already put in the table.

Right now the constructor starts the server, overwrites Licence.TestKeys with a new dictionary that holds only this test's Kid and its exported public key, and then tells the server to sign the key log with LicenceKey. Licence now holds TestKeys as a non-public static field, so the direct assignment probably fails to compile from this test. Overwriting the dictionary is also too blunt. If another test has already put its own key in the table, this constructor erases it.

I'll look up the field by reflection with NonPublic and Static flags. I'll read its current value as a Dictionary<string, byte[]>, or start an empty one when it is null, set only the Kid entry, and write the dictionary back. This leaves Licence itself untouched. I could widen the field's access instead, but I'd rather not expose it just for tests. The null-forgiving operator on GetField only silences the compiler's warning, but a rename still fails loudly in the constructor when the null field is dereferenced. A test should check that a key from an earlier test is still present after this constructor runs. It should also check that signing under Kid still verifies.